The test classes' doc comments describe each test by a number: "Job 12", "Jobs 11 and 47", "Issue 20", and class summaries like "jobs 11–16 of ../shared/JOBS.md". A reader who opens a test cannot tell what it covers without finding that outside list, and the numbers go stale whenever the list or the issues are renumbered or closed. The comments should say in words what each test and test class covers, and name the scene files it uses. Only the comments change. The tests and what they assert stay as they are.

Every test summary in PlayerTests starts with a tracking number. The class summary reads "The player's jobs (11–16 of ../shared/JOBS.md)". Individual tests begin with "Job 12:", "Job 16:", "Job 13 (tests/scenes/player-camera.txt):", "Jobs 11 and 47 (...)", "Job 11 (...)", "Issue 20 (...)" and "Jobs 15 and 11 (...)". The text after each prefix already describes what the test does, for example PlayerChange swapping folders in Chapter4 or the hand-light zone in Chapter0. The number adds nothing a reader can use inside this file. It only points to a document elsewhere, and that pointer rots whenever the list is renumbered or retired.

So the problem is the prefixes, not the descriptions. I'll rewrite the class summary in words: "The player's switch, hand light, camera, moves and hits". That covers the character switch, the hand light, camera and vibration, walking and crouching, and being hit. The quick slot test also sits in this class, and "moves" is loose enough to stretch over it, so I'll leave that alone. On each test I'll drop the "Job N" or "Issue N" and keep the rest.

Where the prefix was followed by a scene file in parentheses, as in "Job 13 (tests/scenes/player-camera.txt):", I'll keep the scene path and drop the parentheses, so the summary opens "tests/scenes/player-camera.txt:". The scene file is what tells the reader which inputs drive the test, so it carries real information. Where there was no scene reference, as in Job 12 and Job 16, the sentence just starts at "In Chapter4" or "In Chapter0".

One alternative would be to keep the numbers and add the descriptions next to them. But the descriptions are already there, and keeping the numbers keeps the dependency on the outside list. Moving the JOBS.md content into a central comment would just relocate the problem. Dropping the numbers is the smallest edit that makes each comment stand on its own.

The other test classes use the same pattern, so they need the same treatment. TraversalTests refers to "Jobs 11, 15, 19 and 26" and "Issue 42". WeaponTests mentions "job 14", "Job 36", "Issue 38" and "Issue 42". PresentationTests mentions "issue 21", "Issue 32", "Job 31" and "Job 37". Their class summaries become plain topics, such as "Healing, ladders and elevators" and "Events and timelines, effects, lighting, physics, decals and animation". Mid-sentence references like "Issue 42: the other two herbs…" and "Job 36: the handgun's effect data…" need care. There I'll drop just the reference and recapitalise the sentence, without merging it into the one before, so the wording around it doesn't change. Other files beyond these probably carry such prefixes too, and I'll search the whole tests tree for "Job " and "Issue " so none are left behind.

Nothing executable changes. The method names, the Fact attributes and the assertions all stay put, as do the FrameOf helper and its substring parsing. That means no new test is needed. The check is that the suite builds and still passes exactly as before, and that a search of the test sources for "Job " and "Issue " in doc comments comes back empty. It's also worth reading each rewritten summary once against its test body, to make sure that removing the prefix didn't drop the only mention of a scene file a test depends on, such as pl-hit.txt next to hit-input.txt.